Requesting a thumbnail for a product that exists but was saved without a picture currently fails and writes an error to the error log. It should behave like an unknown product code: an empty response and nothing logged. The bitmaps created while resizing should also be released promptly.

When the product row exists, the reader returns the Picture column, and a database NULL comes back as DBNull. The hard cast to byte[] throws, so the request errors out instead of falling through to the empty result that a missing row already gets. I switch to an `as` cast so DBNull becomes null. ResizeImage then has to accept null, because constructing a MemoryStream from null throws. I make the stream null in that case, and the existing `ms != null` check finally does real work. While I'm here, the original and resized Bitmaps are never disposed and hold GDI handles. I wrap both in using blocks, which is the same pattern the resize elsewhere gets.

A test should save a product with no picture and request its thumbnail. It should check that the body is empty and that the error log has not grown. Existing thumbnails must still start with the JPEG marker.